Near the net, both the human player and the AI pick the wrong stroke for a flat ball coming at them. When a side can get to its volley spot before the ball does, it lets the ball bounce. When the ball arrives first, it goes for the volley anyway. In some branches it also decides to volley when it has no usable volley stand position at all. So net play looks backwards: reachable balls are not volleyed, and low balls are swiped at. Each side should volley what it can reach in time and let balls that drop too low bounce.

In the player's stand-position routine I compare ballReachVollyPostionTime, the time the ball needs to reach the volley stand z, with playerReachVolleyPositionTime. The code picks PLAYER_HIT_METHOD_VOLLEY when the ball's time is less than or equal to the player's. That is inverted: it volleys exactly when the ball beats the player to the spot. The AI routine has the same inversion, with hitTime <= aiVolleyReachHitTime2. The second problem is in the fallback checks. They test the magnitude of one vector and then return a different one. The player code checks playerVolleyStandPosition or playerVolleyPosition and returns playerVolleyStandPosition2. The AI code checks aiStandPositionIfVolley or aiStandPositionIfVolley2 and returns aiStandPositionIfVolleyReal or aiStandPositionIfVolleyReal2. Only the returned vector says whether a real volley solution exists. So a non-zero raw position can send back a near-zero "real" one as a volley, which is probably the swipe at a ball that has dropped under volley height.

The fix is to flip each timing comparison to >=, so the side volleys only when it arrives no later than the ball. Each magnitude guard should then test the same vector that the branch returns. For the AI's first timing branch, I also require aiStandPositionIfVolleyReal.magnitude > 0.1f. That branch returns the real position straight away, and without the guard a reachable but nonexistent volley would still win. I could rewrite the branches to compute one "volley solution" value. But keeping the existing structure and only correcting the conditions keeps the change small. It also leaves the after-land paths alone, apart from which branch they are reached through.

Some edge cases need care. If a side is already standing on its volley spot, its reach time is near zero, and >= should favour the volley. If the ball drops under volley height before it reaches the side, the volley-real vector should be near zero and the after-land position should win. The player branch at roughly line 685 also checks playerAfterLandPosition, so I still need to look at whether the after-land-only case there behaves correctly.

The test should set up flat HIT_ZHENGPAI balls from both directions. A player near z 21 receives a fast ball and should volley, with its stand z between 16.5 and 17.5. A steeper, slower ball to a player standing off to the side should come back as after-land, with the stand between NetZ and 17. The AI at z 7 gets the mirror case and should volley at z 9 to 10. A ball that dips should be played after the bounce whether the AI starts behind the service line at z 5 or at the net at z 11, with its stand between 10 and NetZ. Before each AI call I reset AIplayerCurrentHitMethod so that a previous volley does not bias the result.